During a mission, a skill's free charge (ESCT_FREE) does not run smoothly. The hero should move the held stick's way at the charge speed. Instead, the charge steps get cut short, either by the jump back's rush timer or by moving the stick, so a charge covers ground at about half its speed. At 5 m/s, 3 m should take about 0.6 s of game time but takes about twice that. A free charge should run unbroken at its set speed, and a test should guard this.

In RoleMove, two places treat MOVE_STATE_SKILLCHARGE as if it were the jump back. The first is the MS_REQUEST_TWO branch. It lists the states that end on a timer rather than on reaching a target, and SKILLCHARGE sits in that list next to HITFLY, HITRUSH and HITBACK. A charge step therefore ends when the m_nHitRush timer runs out, not when it reaches its target. The second is StopHitBack. It guards on SKILLCHARGE, so it pushes m_nHitRushStartTime, m_nHitRushEndTime and m_nHitRushAddTime 100000 back while a skill charge is running, and leaves a real knock-back alone. I think that is how the stick ends up breaking charge steps. The core has one backward rush, MOVE_STATE_HITBACK, and that is the jump back, so HITBACK is the state both places mean.

The fix is to take SKILLCHARGE out of the timer-ended list and change StopHitBack's guard to HITBACK. I will also reword the comments so they say the jump back is the core's hit back. I am not adding a special case for charges in the timer path: a charge step is target-driven, so the timer logic has nothing to add for it. One edge case needs care. With the guard on HITBACK, StopHitBack now really cuts a jump back short, so I should check that whatever calls it from stick input still means to do that.

For the test, I am extending the B8 mission test and renaming it to cover C5 as well. After the pause menu resumes the battle, I start a free charge with UnitAiMgr.StartFreeCharge at the run speed and hold the stick by pressing and dragging the mouse. I then check that the hero covers more than 3 m in under 0.9 s of game time; the old broken steps took about twice the expected 0.6 s. Afterwards I release the mouse, call StopSkillCharge, and keep the main-menu exit at the end of the test.